Each race-driving test class keeps its own copy of the same helpers. The hazards tests have their own start-up, exception check, player-car lookup, jump-and-land, component search and wait-until code, duplicating what the battle, race and match-end tests also carry. The copies have already drifted in defaults and wording. I want the hazards tests to use the one shared set of race helpers and to read no differently. The arena-fall respawn test also pins the car's height at a single instant, where it should check where the car finally settles.

The hazards test class builds a race through its own StartRace(run, map). It starts a new run, routes EngineHost.Log into an instance StringBuilder, sets Garage_CompletedRace to 3, boots the map and waits 5.5 s. Next to it sit private copies of NoException, PlayerCar, JumpAndLand, LandAll, Match, All<T> and Until. BattleTests and MatchEndTests each hold near-identical versions. RaceTests had yet another StartRace with different defaults: map 3 only, and two frames instead of 5.5 s. Any fix to how a car lands or how the log is read has to be made three or four times.

Since the other test files are moving to a shared static Race class, I'll bring the hazards file in line. I'll add `using static Game.Tests.Race` and delete the local helpers. Every StartRace(run, 3) becomes Start(run), because map 3 and 5.5 s are the defaults, and the map-4, map-5 and map-6 races pass the map explicitly. The lookup for a launched NitroGlove via All<NitroGlove>().First(...) becomes LaunchedGlove(), and the AI filter becomes AICars(). Both probably belong in Race now that BattleTests drops its own copies. I still need to confirm that Until and LaunchedGlove are public there, since the hazards file keeps calling Until. LandAll is only used once, in the map-6 test, so I'll inline its loop there rather than add it to the shared class. Match has no remaining use in this file, so dropping the local copy costs nothing.

I'm choosing a static helper class over a common base class. The battle and match-end classes still need their own thin StartRace wrappers that turn glove, power glove, xp and part tiers into preference pairs, and a params list of (key, value) tuples on Start handles that without subclassing. The catch is that the log becomes static. Start must clear it, or one test's exceptions would leak into the next test's NoException. Sharing one static log is only sound if these classes never run in parallel. The engine host and PlayerPrefs are global anyway, so the collection setup probably already serialises them, but I want to check that.

The arena-fall test currently asserts, 1.1 s after the ArenaFall contact, that the car is exactly at y = 1 and within 20 units in 3D of (0, 1, ArenaZ). That catches the car at the respawn instant, but the car is then free to drop. The health check of 75 stays. What matters is that the car is put somewhere inside the region and ends up on the floor. So I'll assert it is still above 0.5 right after respawn. Then, after another 0.4 s, I'll assert it sits at y = 0.5 and that its horizontal offset from (0, ArenaZ) is at most 20. Leaving y out of the distance keeps the radius check about the region's footprint only.

An exact equality on 0.5 relies on the floor contact settling the car precisely there, the same height JumpAndLand uses. If that turns out to be flaky, a tolerance would be the fallback, but I'll start with the exact value.

For testing, every hazards fact should behave as before apart from the respawn one. That covers the barrel explosion timing, the paddle, the temple guardian waking once the AI cars land, the cupcake missiles, the ledge waypoints and the air-drop marker. NoException must still catch exceptions from the current test only, which is exactly what clearing the log on Start guarantees. The respawn test should pin three things: 25 damage from the fall, a spawn point above the floor, and a final resting height of 0.5 within 20 units of the arena centre.